The calendar code carries CalDAV ETags around everywhere but never uses them: the sync asks the server for them, the save path reads them from the PUT response, every stored appointment keeps one in the `termine` table, and nothing ever sends one back. This dead bookkeeping should go, so the sync and storage paths only handle what they actually use. The calendar entry and calendar-access types are mutable bags of properties, though they are only ever filled from database rows; they should become plain immutable values. The note on the bundled tones also names the folder wrongly and should say they are silent placeholders.

Right now every path that stores appointments passes a triple of event, href and etag. `Ersetzen` takes `(Vevent v, string href, string etag)`, `Ablegen` writes `etag` into `termine` on insert and on conflict, `Speichern` pulls `a.Headers.ETag?.Tag` off the PUT response, and the REPORT body in the sync asks for `d:getetag` next to `c:calendar-data`. Subscriptions and birthdays pass an empty string for the etag. As far as I can tell the stored value is never read: `Lesen` parses only `ics` but hands the whole row back to its callers, and the PUT carries no If-Match. I still need to search the rest of the project for any reader of `etag` before I drop it. If nothing reads it, it is just noise in each signature.

So the plan is to shrink the tuple to `(Vevent v, string href)` everywhere. That covers `Ersetzen`, the subscription sync, the initial fetch when a subscription is added, `GeburtstageNeu`, and the CalDAV branch. `Ablegen` loses its parameter and the column from its INSERT and its ON CONFLICT clause. `Speichern` no longer needs its local `etag`. I stop asking for `getetag` in the calendar-query. I'm deliberately not going the other way and starting to use ETags for conditional writes. That would be a behaviour change with its own failure handling (412 responses, refetching), and it is not what is being asked. The table definition in the storage class drops `etag`, and its comment now says what `href` is.

Existing databases are the edge case. `CREATE TABLE IF NOT EXISTS` won't touch a table that already has the `etag` column, so older installs keep it. That's harmless, because the column is `NOT NULL DEFAULT ''` and inserts that no longer name it still succeed. I won't add a migration to drop it.

`Eintrag` and `KalenderZugang` become positional records. Both are only ever built from query rows in `Alle` and `Zugaenge`, so constructor calls replace the object initializers there. `Zugaenge` can then select `*` and read only the five columns it maps. Two things need a check elsewhere. First, whether any caller still uses object-initializer syntax or sets a property like `Sichtbar`, `Ton` or `Erinnerung` on an instance. Second, whether anything relied on reference equality, since records compare by value. The property named `Erinnerung` on `Eintrag` already existed on the class, so name resolution for the `Erinnerung` type used in `Stand` should behave as before. I fold the doc comments into one summary on the record. The tiny helper `Zeile` has a single caller, `Lesen`, so I inline the query there. The tones summary gets the lowercase `toene/` folder and the note that the files are silent placeholders.

For tests, I'd pin down a few things. After a CalDAV sync, each appointment carries an absolute `href` resolved against the collection URL. Re-syncing keeps the same `id` for a known `uid`. Appointments that have disappeared from the server are deleted. Saving to a CalDAV calendar without an `href` builds `<url>/<escaped uid>.ics`, stores it, and fails when the PUT is unsuccessful. Birthdays and subscriptions still land with an empty `href`. `Alle` maps `sichtbar` 0/1 to the bool and a NULL `erinnerung` to null. I'd also run the save path once against a database whose `termine` still has the old `etag` column, to confirm the narrower INSERT works there.